The form keeps the memory area currently being built (Image RAM, FROM2, GPRAM or GPROM) in a field called `rootNode`. That name reads as if it held a tree node, which is confusing in code full of real `TreeNode` values such as `treeDataNode` and `tn`. I want the field renamed so its name says it holds the target memory type. Every read and write, including the test that sets it by reflection, must be updated, and behaviour must not change.

The field is declared as `JaltaNex.GTModule.memoryType rootNode`. The memory-building code assigns it alongside allocating `memoryImage`, before looking up the matching tree folder, for example `tnImageRAM` or `tnFROM2`. The image and font cases then switch on it, or compare it with `FROM2`, to choose between RAM and FROM download commands and to decide whether font data is packed. Because the routines also handle real `TreeNode` objects, a reader can easily take `rootNode` for the root tree node instead of an enum value. The fix is a plain rename to `rootMemory`, which matches the type it holds. I'm not adding a wrapper property or alias, because that would only leave two names for the same state.

The rename touches the declaration, the four assignments (ImageRam, FROM2, GPRAM and GPROM), and the switch and `if` uses in both code-generation routines in this file. One edge case matters. The test sets private fields by name through its `Set(f, "rootNode", ...)` helper. The compiler won't catch that string, so it has to become `"rootMemory"`, or the test probably fails at runtime when it can't find the field. I should also search for any other reflection or string references to the old name. The existing FROM2 font test, once updated, is enough to pin the behaviour: the same generated memory image and map as before.